The TA2-type slip conversion has no test. Today nothing checks that order rows are grouped by slip number, that a slip with more than nine detail lines spills into a second record, or that header fields are carried over through the report definition's column mapping. I want a test that pins this behaviour down. There is a second problem: these conversions show a message box when they fail. A failing run under the test runner then hangs forever instead of failing. The barcode-list test has the same exposure, so both should fail promptly.

Right now clsFENTATOR_TA2makeXsd is constructed from a report-definition file, and its setXsd takes a source DataSet, a schema and a ByRef output DataSet. It returns a Boolean. The intended behaviour is one output record per slip key and per nine detail lines, with header items moved through the definition's DATA_MAP entries. None of that is covered. The test class already has helpers like write and xsd that I can build the fixture from.

The hang risk matters as much as the missing coverage. These report classes probably report errors with MsgBox. Under xUnit there is no one to dismiss it, so setXsd just blocks and the whole run stalls. That already applies to the existing BarCodeListDrawsTheItemCodeOfEachRow test, which calls list.setXsd directly.

I'll add a small generic helper, within(Of T). It runs the function on a background thread, joins with a 60000 ms timeout, asserts the join succeeded with a message hinting at a message box, and returns the result. I could stub out or inject the message display instead, but that means changing production code. The goal here is only to make the tests fail rather than hang. A background thread also means an abandoned blocked thread won't keep the process alive. I'll route both the new TA2 call and the barcode call through within, so they get the same protection.

For the fixture, the definition file names TA2.xsd. It maps OL_TRADE_NUMBER to DENPYO_NO, so I can check that the mapping is honoured and not some hardcoded copy. The schema has DENPYO_NO plus fifteen detail prefixes such as SHO_NM_A_, SU_ and BAI_GAK_, each suffixed 1 through 9. The source table "ORDER" has the full set of OL_ and OD_ columns the class probably reads. I only fill the leading ones, up to OD_ITEM_KANA, and leave the rest null.

The data is ten lines for slip 000001 and one line for 000002. That gives three expected records. The first is 000001 holding ITEM9 in SHO_NM_A_9, which proves the nine-line cap is filled exactly. The second is 000001 again, with ITEM10 restarting at SHO_NM_A_1. The third is 000002 with OTHER in slot 1. This covers the overflow boundary and the key change resetting the slot counter. Checking DENPYO_NO on every row confirms the header is repeated on the continuation record.

Edge cases to keep in mind: null numeric columns such as OD_ORDER_QUANT may trip a conversion inside the class. If so, the message box path is exactly what within will turn into a fast failure. I may then need to fill those columns with values. It is also worth confirming that the "ORDER" table name and the definition path handling match what the class expects. I'll assert the Boolean result of setXsd as true before I touch printDs.Tables(0), so a false return fails clearly instead of with a null reference.